The login-type values are now defined inside the LoginType container instead of at its top level. This auto-login screen still refers to the old names, so the project no longer builds. Saved Email, Google and Apple logins must still take the same routes.

The auto-login code reads a stored login type as an int and switches on it. It compares against (int)LoginType.Email, LoginType.Google and LoginType.Apple. Email goes to CheckEmailAutoLogin. Google and Apple go to CheckSocialLogin, which uses its own Google comparison to decide whether to call PlayerController.GoogleLogin. With the enum moved inside LoginType, those member names no longer resolve. I am only changing each reference to LoginType.Type.X. I could add an alias or keep a second top-level enum, but two definitions could drift apart, so I won't.

The catch is that stored logins are compared as plain integers. I still need to confirm that the nested enum keeps the same numeric values and member order. If it doesn't, users who logged in before would be routed to the wrong path or to the default case. Other places that use LoginType probably need the same update and should be checked.

A test should cover three cases. A stored Email value reaches CheckEmailAutoLogin. A stored Google value reaches GoogleLogin. A stored Apple value reaches CheckSocialLogin but not GoogleLogin.